When a Samba listing fails, the retry in DoFTPListing_New discards its own result. The caller can get a stale or partial list instead of the retried listing. A listing that finally fails still returns that old list instead of a clear failure. Sub-folder listings that keep failing can retry with no limit. Retries should return their real result, and every listing's retries should be bounded.

Right now the catch block in DoFTPListing_New sleeps three seconds and calls itself again while SambaRetryCNT has not passed SambaRetry. It then ignores the value that call returns and falls through to return the shared lstEntriesNew field. The field may hold stale or half-built data. Only the "*.*" branch increments SambaRetryCNT. A sub-folder listing that keeps throwing probably never raises the counter, so it can keep recursing. Once retries are used up, the method still returns whatever lstEntriesNew happened to contain.

My fix is to clear lstEntriesNew to null when an exception is caught. For non-"*.*" specs I also bump SambaRetryCNT in the catch, so failures count toward the limit. The retry branch will return the recursive result directly. I am not moving the increment to the top for every spec, because sub-folder listings that succeed should not use up the budget. Callers now receive null on final failure, and I still need to check that each caller handles it.

Tests should pin down three cases. A transient failure followed by success returns the fresh list. A persistent sub-folder failure stops after the retries and returns null. A "*.*" listing is not counted twice on one failure.